Several gameplay and menu scripts carry redundant casts and conversions: `as GameObject` or `(GameObject)` on Instantiate results, `(bool)` on object checks, `.ToString()` on values that are already strings, and unused locals. These make the code noisier and raise compiler or IDE warnings. Behaviour should stay exactly as it is.

In `TakenPointsLabel`, the result of `Instantiate(takenPointsLabel, ...)` is passed through `as GameObject` before being assigned to a `GameObject` local. In current Unity, the generic `Instantiate<T>` overload probably infers `GameObject` from the prefab field's type and returns it directly. If so, the cast is a no-op and I can drop it. If `takenPointsLabel` were typed as `Object`, the cast would still be needed, so I should confirm the field's declared type. The rest stays as it is: the label is parented to the gameplay canvas, and its child `Text` is set to "+" plus the points.

The same cleanup applies elsewhere. I'm removing `(GameObject)` casts in the showroom and spawner scripts, the `(bool)` cast in the null check, string `.ToString()` calls, and the unused `j` counter and `selectedLevelNameString`. I'm keeping all of it purely cosmetic. There is no dedicated test for this. Compiling the project is the check, along with confirming that the points label still appears and shows the correct "+N" text.